After importing an older database file, the broadcast list for a community also shows old broadcasts whose date is stored as ticks. Only broadcasts from the past week should appear for those rows. Separately, a failed schema upgrade should not leave its transaction open.

In the live-list loader, every row read is added to buff, whatever its stored date. Rows brought in from an older file keep the date column in ticks, not unix time, so broadcasts from a month ago still come back. I can tell those rows apart because their date text ends in "0000000". I keep such a row only if live.Date is later than DateTime.Now.AddDays(-7). Other rows pass through unchanged. The risk is a unix-time value that happens to end in seven zeros. That is rare but would be filtered the same way, so I keep the check narrow. The test imports one current row (lv8) and one ticks row from 30 days back (lv9) into "co8", and asserts that GetLiveInfoList returns only lv8.

In onVersionChange, the transaction is a local declared inside the try. If a rename throws, the catch only logs and the transaction is never cleaned up. I hoist tr above the try and dispose it in a finally when it is non-null, because Dispose rolls back a transaction that was not committed.